The glass and flame material helpers pass named arguments that `Art.UnlitMat` and `FxArt.Shell` no longer accept, so this file does not compile. Glass should render as a plain transparent tint. Flame shells should keep their current look. The build needs to compile again.

The glass helper caches one material per final colour, alpha included. It builds each one with `Art.UnlitMat` using `render: true, cutout: false`. The flame helper calls `FxArt.Shell` with `fillInt`, `power`, `intensity` and `anim`. These names no longer match the helpers' signatures. Other call sites have moved to `transparent: true` for translucent unlit materials, in place of the older blend, cutout and lightmap flags. That points to `UnlitMat` now taking a single `transparent` switch. I'll use `transparent: true` for glass, since the glass colour carries alpha and a cutout would lose the see-through tint.

For the flame shell I only rename the arguments to `fill`, `rimPow`, `glow` and `core`. The values 0.65, 1.3, 1.9 and 0.9 stay the same, and so does the lerp toward the glow colour. The `!m` cache check that rebuilds destroyed materials stays untouched. The main check is that the file compiles. I should also confirm that glass with different alphas still gets separate cached materials and actually blends rather than clips.